The direction and filter names in the transfer and history code are inconsistent. A file transfer says "Receiving", a history item says "Inbox", and the filter flags say "Filter…" where they really mean exclude or include. The goal is one consistent Incoming/Outgoing vocabulary and filter names that say what they do. This matters because the current names make it easy to misread conditions.

The file-transfer control shows the Open Folder button only when `fileTransfer.Direction == FileTransferDirection.Receiving`. It does this in two places: the Completed branch of the constructor and the completion handler, which mirrors that branch. The attachment history view describes the same idea as `HistoryItemDirection.Inbox`. Its filter flags read oddly. `FilterIncoming` hides incoming items, `FilterOnlyMyConversations` is set when "only my conversations" is off, so it actually widens the results, and `ForceWholeDomain` also widens them. The enums are being renamed to `Incoming`, and the flags to `ExcludeIncoming`, `ExcludeOutgoing`, `IncludeOtherPeopleConversations` and `IncludeWholeDomain`.

Keeping the old names as aliases would preserve the confusion. A plain rename is enough if the values stay the same. In this control only the two `Visible` comparisons change, and both must change together so the two paths still agree. Every other use of these enums and flags across the project still needs a look. A test should confirm that Open Folder shows only for incoming completed transfers, on both paths, and that the "filter all" empty-list check still fires when both exclude flags are set.